When a page is opened with a farm transferred in, it can crash if the report date is empty, because it tries to copy that date into the death-date field. Afterwards the transferred farm stays set, so a later visit to the page applies the same farm again. Both should stop.

When AppDataDAO.Instance.transferFarmId is set, the page applies the transferred farm. If the farm id starts with "VZP", it shows gvInputsDatUhyn and copies dtpReportDate.Date.Value into dtpDatUhynu.Date. Date is nullable, so reading .Value with no report date set throws. I guard the copy with HasValue and leave the death date untouched otherwise, which fits an unset report date better than picking a default. The second problem is that transferFarmId and transferFarmName are never reset after use. Because AppDataDAO.Instance looks like a shared singleton, the values probably survive into the next navigation, and the page applies the farm again.

I clear both fields to null once the transfer block has run. They are one-shot hand-off data, and resetting them here keeps the fix inside the page that consumes them. The other producers and consumers of these fields still need a look, to confirm nothing reads them later. Tests should cover a VZP farm with an empty report date (no exception, the grid is visible) and a second navigation after a transfer (the farm is not reapplied).